The nestbox bird does not hover at its intended height above the player. The vertical follow logic misjudges when the bird is too high and how fast to bring it down, so it sits too low or jitters. It should settle around 1.4 units above the player.

The vertical follow in NestboxBirdScript targets player y plus 1.4. The "too low" branch measures the gap correctly, as player y + 1.4 minus bird y. The "too high" branch writes the offset as bird y − player y + 1.4, which adds the hover height instead of subtracting it. That check is evaluated first, so it fires whenever the bird is more than HightDelta above player y − 1.4. It then pushes the bird down toward that lower point with a speed based on the wrong offset. The upward branch pulls the other way, so the bird probably hovers low or jitters between the two branches.

The fix is to subtract 1.4 in both the condition and the CurVertSpeed term. That makes it mirror the upward branch, and the HightDelta dead zone is then centred on player y + 1.4. ChampionsCartScript and RomantikHeartScript get the same sign correction. A test should check that a bird exactly at player y + 1.4 falls in the dead zone. It should also check that a bird above that point by more than HightDelta gets a negative speed proportional to its height above the target.